This file no longer compiles against the current configuration GUI. Its enable and visibility checks still refer to members of ConfigurationGuiForm.GuiState and DisplayType that those enums no longer define, such as GuiStateNormal, GuiStateMovingTextureProjectionPrimitive, GuiStateTrackingGroundTruthEntityRegistration and the three DisplayTracking display types. I want these checks to use the enums' current member names so the file builds again. The open-model, detection and acquired-model buttons and the tracking panel should keep the same structure of rules: which states and display types enable or show them, plus their tracker, scan and entity-creation conditions.

Right now the SetEnabled methods in this file build a boolean from two GuiState comparisons, against GuiStateNormal or GuiStateMovingTextureProjectionPrimitive. The detection button also ORs in GuiStateTrackingGroundTruthEntityRegistration. It then requires IsTrackerReady and no entity creation in progress. The acquired-model button does the state check only when GetScan is non-null, then also requires GetAcquiredModel to be non-null. The panel's SetVisible accepts DisplayTrackingGroundTruth, DisplayTrackingPerformance or DisplayTrackingAll, then requires IsTrackingSupported and IsScanValid. None of those member names exist on the enums any more, so the file fails to build.

The cause is the enum vocabulary, not the logic. Other files that check the same states are moving to a shared set of names: Stopped, AllEnabled, Tracking, Running, TrackerCalibration, Probing and ProbeCalibration on GuiState, and names like TrackingModels, TrackingModel, TrackingModelFeature, Features, Feature and Texture on DisplayType. The neighbouring texture-projection file maps the normal-or-moving pair to Stopped or AllEnabled. To stay consistent I do the same here. I map the ground-truth registration state to Tracking, and the three tracking display types to TrackingModels, TrackingModel and TrackingModelFeature.

I considered casting to the underlying integers, or keeping aliases with the old names on the enums. Casts would hide the meaning, and aliases would leave two vocabularies in use across the GUI. Renaming the references in place keeps every condition, and its order, unchanged. It only swaps the identifiers. I leave the surrounding logic alone: the null guard around GetScan, the odd ternary on the acquired-model check, and the IsTrackerReady and GetCreatingEntity conditions. The comments still talk about "normal and moving states" and "tracking display types". They read loosely now but are still broadly true, so I leave them.

One point still needs a look. The new names do not obviously mean the same thing as the old ones, for example a normal state becoming Stopped and a moving-projection state becoming AllEnabled. I am following the mapping that sibling files use rather than inventing my own. Someone who knows the state machine should confirm that Tracking really corresponds to ground-truth entity registration for the detection button. Any other references to the old names elsewhere in the project also need updating so the whole solution builds.

A test should drive each GuiState value through these SetEnabled methods. It should check that the open-model and acquired-model buttons enable only in Stopped or AllEnabled. For detection, it should check that Tracking is accepted too, but only with a ready tracker and no entity creation. It should also check that the acquired-model button stays disabled with no scan or no acquired model. For the panel, it should confirm visibility for exactly the three tracking display types, and only with tracking supported and a valid scan.